In the device connection handler, the path to the drive's MAIN_DB.TXT is held in a local with the uninformative name `text`. That makes the open-on-arrival and close-on-removal logic harder to read than it should be. The variable should have a name that says what it holds. Behaviour must not change.

Right now the handler combines `e.DeviceDriveInfo.Name` with "MAIN_DB.TXT" and stores the result in `text`. It uses that value three times. On `Connected` it passes it to `File.Exists` and then `Program.OpenDataFile`. On `Disconnected` it passes it to `Program.CloseDatabase` whether or not that file was ever opened. The name `text` hides the fact that this is a file path. Anyone reading the disconnect branch has to scroll back to learn what is being closed.

I'm going to rename it to `mainDbFilePath` and change all three uses. Nothing else in the handler changes, including the conditions, the calls, and the combo rebuild that follows. The variable is local, so nothing outside this method depends on it. That means no tests are affected, although a quick look for other spots that use the same generic name is worthwhile. Any existing test on connect and disconnect should keep passing: it should still open the file only when it exists, and still close using the same combined path.